The Excel report puts each selected facility's main page inputs and its additional inputs together on the single "Input Data" sheet. This makes that sheet long and hard to scan, and the two kinds of input run into each other. The additional inputs should go on a separate sheet of their own, with its own title line naming the case file. This applies to normal runs and to sensitivity runs.

Right now Generate_Excel_Report creates the "Input Data" sheet and writes the time schedule, the fiscal details and each facility's main page data onto it. Then the same xlWorksheet and the running StartRow are used for the additional-data blocks, starting with "Additional inputs of Nuclear Power Plant" and the Report_*_AddData calls. So the additional data lands on the same sheet, directly below whatever row the main page routines stopped at. The header comment says the same thing.

The routine already uses Check_Sheet_Exists_CreateIfNot and then points xlWorksheet at the named sheet, so I'll do the same for an "Additional Data" sheet just before the additional-data blocks. I'll set column 1 to 26 wide and put a title in cell (1,1) that includes CaseFileinExcelSheet, mirroring how the input sheet is probably set up. StartRow then has to be reset, because it still holds the last row from the main page routines. The existing comment says the AddData routines take StartRow as the last used row and the heading row is written at StartRow, so starting at 3 leaves a blank line under the title. The later "two rows more" stepping between facilities stays unchanged. This also runs in the SAKey case, so a sensitivity run gets both input sheets.

xlWorksheet now ends on "Additional Data" rather than "Input Data". The caller's SaveAs probably doesn't care which sheet is active, but that is worth a look, and the summary comment needs updating. A test should check that a report with several facilities selected has the additional data only on the new sheet, with the first heading at row 3 and the title in A1. It should also check that "Input Data" holds only the schedule, the fiscal details and the main page data.